Calling Process on the speech-recognition settings throws when no audio tracks have an audio description, such as after every track is removed. With nothing to pick, recognition should take the existing no-audio path rather than crash, so the screen keeps working.

Process picks a track by filtering Presentation.Current.AudioTracks.Items down to those with an audio description from AudioManager. It then indexes that filtered sequence with _audioTrackMenu.value through ElementAt. When the filtered list is empty, or the menu value is past its end, ElementAt throws before the method ever reaches its existing `if (audioData == null)` guard. That guard is clearly meant to handle the "nothing to recognize" case, so I want an empty or short list to end up there instead of throwing.

I could check the count up front and return early, but that would duplicate what the null guard already does. Using ElementAtOrDefault returns null for a missing index. If I skip the description lookup when the track is null, audioData stays null and the same guard handles it. The comment should say that an empty menu means nothing to recognize. The test removes every track from AudioTracks and then calls settings.Process(). It pins down only that the call does not throw.